On phones set to a non-Gregorian culture such as Thai (th-TH), Moyo date handling goes wrong. Recording file names and timestamps get Buddhist-era years, and the device clock is read and set with the wrong year. Dates should be Gregorian on every phone, whatever its regional settings.

In this file, GetFileNameFromDateTime formats with DateTimeFormat and no provider, so it uses the thread's current culture. GetLocalDateFromTimeStamp parses with CultureInfo.CurrentCulture. Under th-TH the calendar is Thai Buddhist, so "yyyy" comes out 543 years ahead. A 14-digit timestamp written by the device is read as a Buddhist-era year, and names we generate won't match what the Moyo writes. The digits themselves are fixed, so the culture matters only because of its calendar. I'll pass CultureInfo.InvariantCulture in both places rather than pin the thread culture globally, because the UI may still want the local culture.

The same problem exists in the file-header parser and in the USB clock set/read code, which format "HH mm ss" and "dd MM yyyy" and parse "dd.MM.yyyy HH:mm". Those need the invariant culture too. GetDateTimeFromFolderName probably needs a look as well. A test should run under th-TH and check two things: after connecting, the monitor's clock is within a minute of now, and the logged drift reflects the real offset and not one of centuries.